The app startup file still has a leftover `Microsoft.Extensions.DependencyInjection` import that nothing in it uses. The doc comment on `CreateMauiApp(Action<MauiAppBuilder> configurePlatform)` also ties the hook to one particular host and reads awkwardly. This is housekeeping: the file should be clean and the comment should describe the hook generally, without changing behaviour.

This is the MAUI startup class. `CreateMauiApp()` forwards to `CreateMauiApp(null)`, and the overload takes an optional `Action<MauiAppBuilder>` that lets the running platform add its registrations before the builder is built. The summary currently names the headless host on net10.0 as the example. That couples the comment to a single caller, and it will go stale if other hosts use the hook or that host changes. I am rewording it so it only says what the parameter is for: when given, it supplies the platform's registrations, and they are added before the app is built.

The `Microsoft.Extensions.DependencyInjection` using probably became dead when service registration moved elsewhere. I still need to confirm that nothing in the file relies on its extension methods, for example `GetRequiredService` or `AddSingleton` on `builder.Services`. If something does, the build breaks. A successful compile is the real test here. No behaviour changes, so the existing startup tests should pass as they are.